The renderer interface and its implementations (blank, MIP, SSD, endoscopy and the image-source one) name their parameters with terse abbreviations, `vc` for the `ViewerCell` and `rl` for the `Resolution`. We want descriptive names, consistent across the interface and every implementation, so the code reads clearly. Behavior must stay the same.

Right now the interface declares `Render(ViewerCell vc)` and `SetResolution(Resolution rl)`, and every implementing class copies those names. The bodies use `vc` to reach `ActiveScene` and `GetViewer()`, and the MIP and image-source renderers pass `rl` on to `SetResolution` on the underlying renderer. The names carry no meaning. A reader of the blank renderer, for example, has to look up what `vc` stands for before the null-conditional viewer calls make sense. I'll rename them to `cell` and `resolution`.

C# doesn't require parameter names to match between an interface and its implementation. Still, I'll change the interface and all five implementations together. Otherwise named-argument callers would see different names depending on the static type. Those callers still need a check: a call site that uses `vc:` or `rl:` would stop compiling. Nothing at runtime changes. The blank frame is still a 512x512 16-bit buffer, and the slider and label calls stay as they are. A build and the existing render tests are enough to confirm it.